The pointer types used to pass managed objects through native slots in Module1 have names like EdgeSlot, LabelSlot, DeckSlot, PlaySlot and MeshSlot that say nothing about what they hold. Reading a method such as ResolveOffsetImpl or StoreProfileHandle, you cannot tell from the parameter type whether the slot carries a Tekla model object or one of our internal CModel…Impl objects, or which one. Each handle type should be named for the object it carries, so signatures document themselves and mismatched casts are easier to spot in review. Runtime behaviour must not change.

Right now the offset accessors get the implementation handle from a CModelOffset, cast it to EdgeSlot*, and pass it to ResolveOffsetImpl. That method reads a long at the pointer, turns it into an IntPtr, and recovers the CModelOffsetImpl behind the GCHandle. StoreOffsetImpl does the reverse: it allocates a GCHandle for the object and writes it into the slot. SetOffset also builds its Offset from a LabelSlot* through OffsetFromHandle. StoreSolidHandle uses DeckSlot*, the profile pair uses PlaySlot*, and the part-impl pair uses MeshSlot*. All of these are empty marker structs. They only give each slot a distinct pointer type.

The names are the problem. "Edge", "Label", "Deck", "Play" and "Mesh" have nothing to do with offsets, solids, profiles or parts, and it is unclear why they were chosen. A reader has to trace every cast to learn what a slot holds. It is also easy to cast a pointer to the wrong marker without noticing, because no name looks more right than another.

I'll rename each marker after its payload, using two families. Slots that hold a public Tekla object get a Tekla…Handle name: TeklaOffsetHandle, TeklaSolidHandle, TeklaProfileHandle. Slots that hold one of our CModel…Impl objects get an …ImplHandle name: OffsetImplHandle, PartImplHandle. I could instead fold everything into one generic handle type, or pass IntPtr or long*, since every resolve and store body does the same thing. That would throw away the one thing the separate types give us: a call site that hands a part slot to the offset resolver would no longer look wrong. Keeping one type per payload, with a name that says what the payload is, keeps that protection and makes it readable.

This is only a rename. The structs stay empty, so their layout does not matter. The resolve and store bodies keep their *(long*)p reads and writes and their GCHandle calls as they are. The [SecuritySafeCritical] attributes stay where they are. The one thing to get right is the mapping: each old name must become exactly one new name, and I need to check the payload at each site rather than assume it. For example, MeshSlot holds a CModelPartImpl, so it becomes PartImplHandle. DeckSlot holds a Solid, so it becomes TeklaSolidHandle. PlaySlot holds a Profile, so it becomes TeklaProfileHandle. EdgeSlot and LabelSlot split into the impl and Tekla offset handles.

The rename has to be carried through consistently. The struct declarations in the Std namespace file change, and the other markers there get the same treatment. The other Module1 partial files, such as the base-weld and logical-weld resolvers, need the same renames. The test file casts stack longs to these pointer types and must follow too. Because every old name disappears, any use I miss becomes a compile error rather than a silent mismatch. That makes the build itself the main completeness check. I should still grep for each old identifier afterwards, in case something refers to it by text.

For tests, the existing round-trip cases are what matter. One stores an Offset with Dx of 7 through OffsetToHandle, passes it to SetOffset, and expects GetOffsetDx to return 7. The others do the same for model object, numbering series, position, material and loop. They should keep passing with only their casts updated. Together they pin down that store and resolve still agree on the slot format under the new types. If any of them needs more than a cast change, the rename has changed behaviour, and I should look at it before going further.